When a super-user opens the server section of the Super user screen, enters a different mobile API address and signs in, the app accepts the address. However, it keeps working with the session it already had and does not switch to the one just made at the new address. Requests then go to the new address without a session that belongs there, so pages such as the profile do not load for that server. After a good sign-in at a new address, that sign-in's session should be the one in use. A refused sign-in should still put back the previous address and change nothing else.

The login dialog behind the server section puts the typed address into Settings.Instance.MainUrl and calls DataManager.LoginAsync with passThrough set to true. Its comments say the login goes only to that address and skips the lookup of the fixed servers. Its summary also says the address is used only for this login. So the address is checked, but the session made there is probably not stored as the app's session. MainUrl then stays at the new address while the app holds a session from the old one. On a second backend, the next call, such as loading the profile, probably fails, because that backend never issued the session being sent.

The passThrough flag does two things at once here: it skips the fixed-server lookup and it keeps the resulting session out of use. I want only the first. RerouteAuthAsync probably avoids the lookup through Settings.Instance.SuppressUrlLookup. I plan to set that flag before the call and call LoginAsync with passThrough false, so the normal login path keeps its session. Adding a third parameter to LoginAsync would also work, but it would widen an interface for something an existing setting already covers. I will update the class summary and the comment at the call to match.

There are edge cases. A refused login must still restore the old address and leave the dialog open. That branch follows the call and stays as it is. Because passThrough is false now, though, I still need to check that a failed LoginAsync does not clear or replace the current session. I also need to check how SuppressUrlLookup is reset, and whether leaving it set after this dialog changes later logins. RerouteAuthAsync's handling of the flag is the model to compare against.

The current test only signs in at an unreachable address and then at "Backend replacement", which is the same server the app already uses. With one server, a kept old session and a new one look the same. So the test needs a second backend: a BackendServer built from the same data folder, with its own storage folder next to DeviceFolder, started on port 0 and stopped in a finally block. The test becomes async to allow this. Using the same data means the boss account exists on both servers.

After the existing steps, the test should point the server section at the second backend's URL and sign in as boss. Then it should read the profile and expect "Bo Boss" in Name_Edit, which only loads if the session from the second backend is the one in use. Finally it should reopen Super user and find that backend's URL in mobileApiTextView. The refused-address step and the replacement step stay as they are. The class summary should also say that the session made at the chosen address is the one used.